The export tool has a few rough edges. In the CSV export, a client value containing ";" (a remark, for example) splits into extra fields, so that row no longer lines up with the header. If the root folder does not exist, the run should stop cleanly: show an error, put the button back to "start", restore the cursor and leave the export file holding only its header. An HTML export to a folder that cannot be created should show an error even when images are not saved. After a cancel, clicking start again while the cancelled run is still finishing must not start a second run on the still-open file or show an error.

Today the CSV writer builds each row from the file name, the short date, the client properties and the body dimensions, joined with ";". Client values are cleaned only of "\r" and "\n". A ";" typed into a name or remark therefore becomes an extra field, and every column after it shifts. The simplest fix that keeps the format as it is, with no quoting that other readers of these files may not expect, is to turn ";" into "," inside client values. I will note this in the class summary. The test should then check that every line, header included, splits into exactly 17 fields, which is the header's column count, alongside the existing content checks.

The start path needs more care. A missing root folder probably throws or fails partway, after the export file is already open, the cursor is set to wait and the button reads "stop". I want that case to show an error dialog and restore the form the way the uncreatable-log-file case already does: button back to "start", cursor back to Cursors.Default. The export file has already been written with its header by then, so the test should assert it holds a single line starting with "FileName;". I will check whether the writer is disposed on that path so the file is not left locked.

The HTML case with chkSaveImages off aimed at a missing directory should also end in the error dialog. That condition should not depend on the images option. The check probably runs only where the image folder is created, so I need to look at that order in the start handler. I will put this in the existing uncreatable-file test and rename it to UncreatableExportFileOrMissingRootFolder_ShowsErrorAndDoesNotStart, because it now covers both failures.

Cancel is the subtle case. After a cancel, the button reads "start" again before the worker has stopped, and the HTML file is still open. A click in that window must not start a second run against the file that is still open, and it must not show an error. The guard should probably look at whether the worker is still busy, not at the button text, and ignore the click while it is. The cancel test will click a third time before WaitForStart and assert that no error dialog appears. I will turn off chkSaveImages there too, so image saving plays no part in that test.

Other files probably need matching changes in the form's start and worker logic. The existing assertions on "cancelled", the summary text and the Anna Peeters row should keep passing unchanged.